Today the items model gives no direct way to reach the variant types (colour, size and so on) that items are made with. Callers have to go through the preferences object themselves. The active-item list also cannot be refreshed without reloading every item, so after an item is enabled or disabled, the sale screens can go on offering stale entries. The wanted outcome is three things: variant types reachable from the items model, a cheap way to recompute which items are active, and the item and search-entry classes opened up so other source files can extend them.

ItemsModel already exposes _stockAvailable as a pass-through to PelbevanPref._stockAvailable. I'll expose the variant types the same way, as _itemVarient pointing at PelbevanPref._itemsVariants. It has to be the same object and not a new list, because a separate copy would drift from what the preferences hold. In ItemsMainList, ItemListActive is only filled inside the load loop, where each item that passes IsActive is added. So when an item's disabled or for-sale state changes, the active list keeps the old answer until a full reload.

A rebuild method taken under the existing _lock fixes that: it refilters ItemList with IsActive and assigns a fresh list. Assigning a new list rather than clearing and refilling the current one means a reader holding the old reference never sees it half-built. I'll also mark ItemsMainList and ItemsSearchLibrary partial, so other source files can add members without growing this one. Callers that toggle IsDisable or the sale flag still need a look, so they call the rebuild. A test should pin down two things: disabling an item and rebuilding drops it from ItemListActive while it stays in ItemList, and _itemVarient returns the very same instance as PelbevanPref._itemsVariants.